The online walkthrough's log-in step logs a device in through hand-written network calls and only imitates what the main menu does. Other online walkthroughs and tests do the same by hand. Logging in should go through the real MainMenu scene start, so the game's own log-in path is exercised and stays in step with it.

Today LogIn in OnlinePart sets NetworkManager's EntryPointAddress and calls MainMenuController.Instance.LoginOnNextFrame(). It then waits for IsConnected, requests the profile itself and waits for the answer. That reaches into a controller instance rather than starting the scene. It also fetches the profile a second time, and it does not wait for whatever else the menu does after logging in, such as the competition check. The shop walkthrough and the match-server tests copy similar manual steps. I want one shared helper on ShopScenes that starts on the MainMenu scene and waits until the profile is set and no network messages are pending, and all these callers should use it.

LogIn then becomes a single call to that helper, followed by the same "logged in as" line it prints now. This depends on the helper registering the dialogs the menu shows, and on PlayerProfile.Current being cleared first so the wait cannot end on a stale profile. The shop and program walkthroughs probably need the prefabs registered before the start.

A test should pin down that the start leaves the device connected, with saved credentials and a fetched profile. It should also check that the competition dialog appears until the player is enrolled.